Several local variables in the main board scene controller have names that say the opposite of what they hold. In the dice-type swap, the freshly spawned die is called "victim", while the die being replaced is read through a variable named as if it were the new object. The spawn loop keeps a component in a variable named like a dice type, and the still-dice counter is just called "check". This makes the copy direction easy to misread and invites mistakes. I want these locals renamed to describe their contents, with no change in behaviour.

The code works, but its names mislead. In ChangeExistingDiceType, `victim` is the die that Instantiate returns, which is the one that survives. `victimComponent` is that new die's DiceComponent. `newObjComponent` is actually the DiceComponent of `_input.selectedObject`, which is the die about to be destroyed. So the copy of bodyColor, digitsColor, metallic, emissive and glossiness reads as if values flow from a new object into a victim. In fact they flow from the selected die into the new one. Anyone who edits this method is likely to reverse the direction.

I will rename the locals to `newDice`, `newDiceComponent` and `sourceComponent`. That makes each assignment read as "new takes from source". `victimMaterial` becomes `newDiceMaterial`. The comment above the assignments names that variable, so it has to change in the same edit or it will point at a name that no longer exists. I could also rename by role, for example "replacement" and "original". But "source" fits the copy, and "newDice" matches `_refferencesToDicePrefabs` and the log message that already talks about "dice". The Debug.Log text itself stays the same. Only the variable it reads from is renamed.

The other two spots are smaller. In the spawn loop, `diceType.diceType == spawnType` reads as a type holding a type. The local really holds the prefab's DiceComponent, so `prefabComponent` describes it. I leave `newObjComponent` in that loop alone, because there it really is the component of the newly spawned object, and it sits in a separate method scope. In CheckDicesInScene, `check` counts dice whose rigidbody velocity magnitude is at most 0.5. `stillDiceCount` says that, and it makes the comparison against `_listOfExistingDicesComponents.Count` read as "all dice are still".

This is a pure rename, so the risk lies in collisions and stray references. The new names must not shadow a field or another local in the same method. `newDice`, `sourceComponent` and `prefabComponent` probably don't clash, but I should check the class fields. Nothing outside these methods can refer to a local, so no other file needs to change. The expression order, the 0.5 threshold, the `<=` comparison, the Instantiate arguments and the final Destroy call all stay exactly as they are. This keeps the change reviewable as naming only.

Since behaviour should not move, a test should pin down the current observable results rather than the names. After a type change, the new die should carry the selected die's bodyColor, digitsColor, metallic, emissive and glossiness, and the selected object should be destroyed. The coroutine should call CountDices only when every die's velocity magnitude is at or below 0.5. If such checks already exist, they should pass unchanged. A compile pass is the main guard against a missed rename.